The promotion business-logic helpers in the Ufida.T.PR.BE namespace no longer compile. Every bare use of DTO there now binds to the Ufida.T.PR.DTO namespace, which holds the promotion DTO classes, instead of the Ufida.T.EAP.Domains.DTO base class. The reference-sync helpers need to compile again against the base DTO type, with no change to what they do.

The helpers in this class take and build collections of bare DTO. SyncReferenceProperty(DTO, DTO) and the list overload that forwards fieldsInfo to an ISyncReference both do this, and so does the generic method that copies detailList into a List<DTO> and casts each item with "as DTO". Inside namespace Ufida.T.PR.BE, C# name lookup reaches the enclosing Ufida.T.PR scope before it looks at using directives. It finds the namespace Ufida.T.PR.DTO there, so DTO is taken as a namespace used like a type and the build fails. The existing line "IList<Ufida.T.EAP.Domains.DTO> tempList = new List<DTO>()" already shows the two meanings pulling apart.

I could add a DTO alias inside the namespace block. I prefer to qualify each use as EAP.Domains.DTO, which resolves through Ufida.T. This keeps the fix inside these signatures and does not depend on alias placement. Behaviour stays identical, including the null check on newDTO and the early exit for empty lists. The forwarding overload also needs ISyncReference to expose SyncReferenceProperty(IList<DTO>, Dictionary<string,string>). Other bare DTO uses in the PR.BE files probably need the same treatment. The real test is a clean build. A small test could still confirm that the generic method passes every detail row to the ISyncReference instance.